YMGameScene no longer builds against its current base class: its lookups of the game UI, the menu, the player word bubble and the tk2d camera call FindObjectOfType as if the scene were a Unity Object. The scene must compile again and still find those objects at setup, or no stage can be played.

During setup, YMGameScene fills UIGameScene, _UIMenu and UIPlayerWordBouble with FindObjectOfType. Later, when _Camera is still null, it looks up the tk2dCamera the same way. These calls are unqualified, so they resolve when YMBaseScene inherits the static from UnityEngine.Object. The scene base is probably no longer a MonoBehaviour, which leaves the name unresolved. I could add a protected FindObjectOfType wrapper to YMBaseScene. That would only hide the dependency, though, and other plain classes such as YMNetworkChat already call the Object helper directly. So I qualify each call as UnityEngine.Object.FindObjectOfType. Writing the full namespace also keeps the name from clashing with System.Object if a using System is ever added to the file.

The behaviour should not change. Each lookup still returns null when the object is absent, the existing null checks on _Camera still apply, and the as-casts stay as they are. Other classes derived from YMBaseScene probably make the same unqualified calls and still need a look. A test should load a stage and assert that the three UI references and the camera are non-null once setup finishes.